In the custom DataGridView, an enum member with no Description attribute currently shows as a blank cell when it should show its own value. GetRowIndex also throws when a bound row's property is null, so nobody can look up rows holding null. Grouping by a column that contains nulls should work too.

The description lookup reflects the enum field and returns null when no DescriptionAttribute is present, so a member like ScheduleImportGrade.Defualt renders empty. I want it to return cellValue unchanged, so the grid shows the member itself and formats it normally. In GetRowIndex, value.Equals(compareValue) dereferences the property value, which throws a NullReferenceException on a data row whose property is null. I'll switch to the static object.Equals(value, compareValue). That handles null on either side: null matches only null, and boxed value types still compare by value. I considered a separate null guard, but the static call is simpler and keeps the semantics.

The group header Text does the same kind of thing with Value.ToString(). Passing Value straight to string.Format makes a null group value format as empty. Tests should check that the undescribed member shows as itself, that GetRowIndex(null, "Age") finds the row whose Age is null, and that grouping by Age yields a " (1)" header.